The known_hosts lookup re-encodes the server's host key to Base64 inside the per-line comparison, repeating identical work for each entry whose host field matches. I want the key encoded once per lookup, with the same matching results, so the check reads more clearly.

The lookup builds the path to the user's .ssh/known_hosts and turns host and port into the entry name, bracketing it with the port unless the port is 22. It then splits each line on spaces and tabs and looks for a line with at least three fields whose first field, split on commas, contains that name and whose third field equals the Base64 form of hostKey. Because of short-circuiting, Convert.ToBase64String runs only for lines that pass the length and name tests, but it still repeats for each such line. I'll compute the encoding once into a local before the query and compare against it, rather than restructuring the LINQ chain.

One edge case: the local is now computed before the File.Exists check, so a null hostKey would throw even when the file is missing or no line matches. Callers probably always pass a key, but I still need to check that. A test should confirm true for an exact host-and-key match, false for a different key, correct handling of the bracketed non-22 port name, and false when the file is absent.